The login/authentication request builds its query string by gluing raw values together. When a member ID, device ID, date, app version, OS version or language code contains characters such as spaces, "&", "=" or "+", the server gets split or altered fields and the request fails or carries wrong data. Each of these values should reach the server exactly as the client holds it, and a missing value should still send an empty field.

Right now the method reads the member ID, device ID, client date, `ARAP_VersionInfo.strAppVersion`, `ARAP_CurrentDevice.strDeviceOsVersion` and `ARAP_UserConfig.strLanguageCode`. It concatenates them with their `API_REQUEST_NAME_*` keys using "=" and "&" into one string passed on to `ARAP_WebApi`. Nothing is encoded. An OS version string with spaces, a date with a "+" offset, or an ID containing "&" breaks the key/value structure, and the server decodes the wrong thing. The fix is to percent-encode each value with `Uri.EscapeDataString` at the point where it joins the query. Encoding the whole assembled string would also escape the separators, so it won't work. I only encode values: the key names are fixed constants.

`Uri.EscapeDataString` throws on null. Plain concatenation turned a null into an empty segment, so I coalesce each value to `string.Empty` first. That keeps the current "key=" output for missing values and avoids a new exception path. I leave `strMemberPwEnaB64` untouched in this change. Whether that value is already form-safe where it is produced still needs a separate look.

A test should check several things:
- A member ID containing "&" and "=" arrives as one intact field.
- A date with "+" and an OS version with spaces survive the round trip.
- Null inputs give empty values rather than an exception.